Loading the sky v7 catalog fails in a raw way when a deployment is broken. A missing or unreadable v7 directory, or a recipe file that is unreadable or malformed, surfaces as a bare IO or recipe exception instead of a catalog error. A v7 file whose name doesn't match the sector key of the recipe inside it is accepted without complaint. All of these are deployment mistakes. They should be reported as clear catalog load failures that name the directory or file and the cause, so the server stops at startup with a readable message.

Right now the loader lists the directory through root?.ListFiles or Directory.GetFiles inline. Any IOException or UnauthorizedAccessException from that call goes straight out of the catalog code. The same happens inside the loop: read(path) can throw a SkyRecipeException or an IO error, and the caller sees it unwrapped. The only catalog-level errors today are the duplicate-sector ones. For a bad v7 tree, the operator gets a mix of exception types instead of a single "the catalog is broken" signal. Nothing checks that a file's name agrees with the SectorKey of its recipe, either, though the layout is sky/<galaxy>/v7/<sectorKey>.json.

My plan is to pull the listing into its own try. I'll catch IOException and UnauthorizedAccessException there and rethrow as a SkyCatalogException that names the directory and keeps the inner exception. I'll wrap read(path) the same way, also catching SkyRecipeException. The recipe's message already names the file and the code, so I only prefix it. I'm filtering by type rather than catching everything, so programming errors still surface as they are. After the galaxy-membership skip, I'll compare Path.GetFileNameWithoutExtension(path) with the recipe's SectorKey and throw on a mismatch. That check runs only for sectors of this galaxy, so files from other galaxies are only required to parse. They don't have to be named for this galaxy. The check also comes before the duplicate check, so a misnamed duplicate reports the name problem. Program's IsStartupError has to accept SkyCatalogException too, so these failures print as startup errors rather than crashes.

Tests should pin down the following. A missing directory gives a SkyCatalogException that names it. A malformed file gives a SkyCatalogException whose inner exception is the recipe error. A file named differently from its sector key is rejected, with a message naming the expected file name. A misnamed file belonging to another galaxy is still skipped. The existing duplicate-sector error is unchanged.